Codabar output from this library is only font text, so it renders correctly only with the matching barcode font. Callers who draw bars themselves need Codabar as a sequence of narrow and wide bars and spaces, as the EAN and Code 93 symbologies now provide.

Right now the Codabar class builds its symbol text through `dalrotia(data)`, which probably adds the start and stop characters. It can map each character to an index in CODECODABARMAP with `getCodeCodabarValue`. Nothing turns that text into geometry, and that step is what a drawing caller needs. I will add a table of 20 seven-element patterns in map order and a public `encode(data)` that reuses `dalrotia`, so the filtering and start/stop handling cannot drift from `generate`.

Unlike EAN and Code 93, I will not emit 'b'/'w' modules. Codabar has no fixed module grid, and its wide-to-narrow ratio is up to the renderer. So I emit 't' for narrow and 'w' for wide, starting with a bar. After every symbol, including the stop, I append a narrow gap, and a renderer can drop the final one. I still need to check that `dalrotia` never passes through a character that `getCodeCodabarValue` maps outside 0–19.

Tests should check that the output length is eight times the encoded length. They should also check a known short input character by character against the Codabar specification, which also verifies the table order.